In TypeSgwsChaperAttrMgr, GetItemAt's parameter is named attrid even though the lookup is by the table key, id. Its doc comment has to warn callers about the mismatch. Both accessors also copy into a temporary before returning it. Rename the parameter to match what it actually is and drop the needless temporaries, with no change in behaviour.

At present GetItemData stores the result of GetAllItem in a local called treasureMap and returns it. GetItemAt takes an int called attrid, passes it to GetItem, stores the result in a local and returns that. The doc comment says the key is id, so the argument must be an id despite its name. The misleading parameter name is the real problem, and the comment only patches over it.

I'll rename the parameter to id, which lets the comment simply say the lookup goes by key. Both methods will return the base-class call directly. The signature type stays int and positional callers are unaffected. Any caller passing the argument by name as attrid would break, so that needs a quick search. Behaviour doesn't change, so a test only needs to confirm that GetItemAt returns the same entry as GetItem for a given key, and that GetItemData returns the full table.